The staff list under system management cannot open an employee's account. Insert and Update do nothing, and double-clicking a row does nothing either. An administrator has no way to create a login for a staff member who lacks one, or to edit an existing account's details. Both should open that employee's account, and the list should refresh after a save.

At the moment the staff list constructor only wires CommandReload and CommandDelete. CommandDelete reads the focused EmployeeFullInfo and calls either Get_DeleteUser or Get_Delete on the presenter. CommandInsert and CommandUpdate have no handlers, and the grid has no double-click behaviour. Accounts are keyed by the employee's Id, so "insert" and "update" are the same action here: open the account screen for the focused employee. That screen decides for itself whether it is creating or editing, based on whether the employee already has a login. So I route both commands to one handler. I also hook the grid's DoubleClick to run CommandUpdate, which mirrors how the user-group list is being wired. A separate insert path with no row, as the group list has, makes no sense because there is no account without an employee.

The handler cancels the default behaviour and returns if no row is focused. It opens View_ThongTinTaiKhoan modally in ModalWindows with the command bar showing and sets EmployeeId. The title reads "Tạo tài khoản" plus the full name when UserName is empty, and "Tài khoản" plus the username otherwise. It calls Search only when IsSave is set. A test should fire the staff topic, load one employee, run CommandInsert, and check that the modal is the account view with the right EmployeeId, and that its save reaches the presenter's Get_Save.